The menu test for loading a photo into a SpriteNormalizer starts with the normalizer's bounding box set to the image's own rect transform. A separate 100×100 box arrives only after loading. The loads should normalize against a real, fixed-size box from the start, so the test checks meaningful behaviour.

Right now the test points `loaded.boundingBox` at `loaded.img.rectTransform` and then calls `ImagesLoader.LoadImg` twice: once with a missing path and once with the real png. It waits up to 5 for `CurrentSprite`. Only after that does it swap in a new "Box" RectTransform sized 100×100, before the explicit `Normalize(new Texture2D(4, 8))`. If the loader normalizes when a sprite arrives, which is probably the case, that first pass sizes the image against its own rect. A fresh Image rect probably has no useful size, so this first pass is circular and tests nothing real.

I'll create the 100×100 box and assign it before either `LoadImg` call, and drop the later reassignment. Then every normalization, from the loader and from the explicit call, uses the same box. The `typeOfNormalize = height` switch stays after the wait. The final assertion that a 4×8 texture yields (50, 100) should still hold and still pins down height-based scaling against the box.